The boost panel's refresh code is harder to read than it needs to be. In two places a local named `time` holds the number of whole seconds since the last boost message arrived. That name is easy to mistake for the current clock or for the time left on the boost. The loop counter `nNum` in the row-building and row-hiding passes does not say what it counts. Please rename these locals so the code says what each one holds, without changing how the panel behaves. It is a readability cleanup ahead of further work on this panel.

The update pass over `ackBuffers.buffers` computes `(int)(Time.timeSinceLevelLoad - bufferCache.beginTime)` into a local called `time`. It subtracts that from each boost's `remain_second`. If the result is zero or less, it calls `SendBufferTimeout` with the boost id. `RefleshItem` repeats the same computation under the same name, uses it to format `time_text` through `GetTime`, and hides the row when the remaining value reaches zero. The comments already describe the value as seconds since the last boost message. The name `time` says none of that, and next to `Time.timeSinceLevelLoad` it reads like a timestamp. So I want to call it `elapsed` in both places.

The row loops share one counter, `nNum`, declared before the first loop. The first loop runs while it is below `lists.Count`. For each index it reuses the grid child at that index, or instantiates a new one from the template, then calls `RefleshItem`. The second loop continues from where the first stopped and walks the remaining grid children to hide them. The counter is a row index into the grid layout, so `row` is the honest name. It has to stay declared outside both `for` statements, because the second loop depends on its value after the first finishes. I keep the empty-initializer form for that reason.

I considered going further. I could pull the elapsed computation into a shared property, since it is duplicated, or cache the long `view.scrollview_viewport_content_gridlayoutgroup.transform` chain in a local. Either would read better, but both move logic around. The request is a behavior-neutral rename, and keeping the edit to pure renames makes it trivially reviewable. I also leave the comparison `pBBufferInfo.remain_second - elapsed <= 0` in `RefleshItem` as written, without `.Value`, even though the line above it uses `.Value`. Changing that would be a separate decision.

I need to check that nothing else in the methods refers to `time` or `nNum`. I also need to make sure the new names don't collide with other locals or parameters in scope. `RefleshItem` takes an index parameter, and I must confirm it isn't already called `row`. If it were, using `row` would only matter inside the loop method, not in `RefleshItem`, so there is no clash there either way. `elapsed` must not shadow a field in the class; that still needs a quick look. Since these are locals, no other file can depend on them.

The edge cases stay unchanged. When `lists` is empty, the first loop does nothing and the second hides every child starting from index zero. When there are more boosts than children, the extra rows are cloned from the template view, which the first child sets up when it lacks a `UIBuffItemView`. The integer truncation of the elapsed seconds is preserved exactly, so expiry still triggers at the same tick.

No new test is really needed for a rename, but existing behavior is worth pinning. An expired boost should call `SendBufferTimeout` once and disappear locally. A boost with 120 seconds received 65 seconds ago should show 55 remaining. Surplus grid children should be hidden rather than destroyed. A compile plus a quick run of the panel with a few boosts should confirm it all still holds.